The codebase carries redundant noise: empty-string concatenations written as "", explicit default arguments passed to MessageBox.Show, repeated casts of values already held in a typed local, and similar leftovers. The confirmation in the delete handler should read cleanly and behave exactly as it does today.

In Delete, the confirmation message starts with "" concatenated in front of the real text, and MessageBox.Show gets a trailing 0 for the options argument. Passing zero just asks for the default options, so the overload without that argument does the same thing more plainly. Further down, inside the IsTrackSelected branch, SelectedNode is already cast to TrackNode and stored in node, yet deletions.Add casts SelectedNode a second time. Adding node directly removes the duplicate cast. I'm swapping "" for string.Empty and keeping the concatenation, since that leaves the message text unchanged. Dropping the prefix entirely would also work.

None of this should change behaviour. The dialog still uses Yes/No buttons, the exclamation icon, the "Are you sure?" caption and Button2 as the default. The same TrackNode instance is still queued only when AudioBytes is null. The same sort of tidying is happening elsewhere: explicit generic arguments on Disposable.SafeDispose, default MessageBox parameters, and a leftover null-check-and-dispose after SafeDispose. There's no new logic to pin down. A manual check that deleting a track and a category still prompts and behaves as before is enough.